The start-up tests say nothing about two things players see right after entering the game. One is the pop-up listing newly gained items. It should stay closed while a scene is loading. It should show each item's name and count and close when tapped. Rewards of a plain kind should only appear as a one-line message. The other is the main screen: the server-wide buff list and the function menu's settings button. These need coverage so regressions show up. The tests that open the main view should also stop depending on which player job an earlier test left behind.

The test class already drives the login flow and opens `MainView` in a couple of tests. Before opening it, those tests set the `WelcomeView` local flag and close `LoginView`. They never give `MeVo.instance` a job. The main view probably reads the player's job for something it builds when it opens, such as the portrait or skill layout. If so, these tests pass or fail depending on whatever state earlier tests leave behind. I'll set `job = 1` in each test that opens the main view, next to the existing `WelcomeView` flag, so each test sets up its own preconditions. I could set the job once in the fixture instead, but the local setup matches how these tests already prepare `WelcomeView`.

For the reward pop-up I need a way to feed message 1301 with realistic bytes. A small static helper will build the 5_21 layout. It writes the kind as a byte, a ushort item count of 1, then one item: id 100001 as a uint, the count as a uint, and a bound flag byte of 0. Sending one item keeps the assertions simple. Item 100001 should display as "小还丹". The `CommonNewItemsAlertView` type lives in `Com.Game.Module.CommonNewItemsAlert`, so the file needs that using.

The test has to pin down three behaviours. First, while `MapMode.IsChangingScene` is true, a kind-0 reward must be dropped and must not open the alert over the loading scene. Second, with the flag cleared, a kind-0 reward for 2 items must open the alert. The alert should show "小还丹" under `grid/1/item_name_1` and "2" under `grid/1/num`. Third, a kind-3 reward must leave the alert closed. It should only produce a message ending in "小还丹×5", which I can read back through the existing `ShownMessage` helper.

The alert ignores taps for its first 0.2 s, so I run some frames before clicking `mask`. Then I wait until it reports closed. `IsChangingScene` is global state, so I save it at the start and restore it in a `finally`. Otherwise a failing assertion would leave every later test thinking a scene is loading. For a clean start, I close `CommonGetTreasureView` and the alert and call `resetGoods`, so no goods queued by earlier tests leak in.

The main screen test opens `MainView` with the same preconditions and runs a couple of frames. It clicks `globalbuff/grid/buffIcon` and expects `globalbuff/list` to become active. Among the list's labels should be the blood moon entry, coloured exactly as "[35b1ff]血月[-]". Clicking `btn_close` should hide the list again.

Next the test clicks `topright/gongneng`, which should unfold `function/nodes`. Clicking `btn_setting` there should, after a few frames, leave `SystemSettingNewView` open. The test closes that view and then `MainView`, so the next test starts from a closed main screen. The node paths are whatever the prefab uses today. If any of them is wrong, `Find` returns null and the next member access throws, which is acceptable for this kind of UI test.